On some machines, the utility that reports the local IPv4 address returns a loopback address, or no usable address at all, when the machine also has a real network interface. The lookup should prefer a real interface address and fall back to loopback only when nothing else exists.

Right now the method resolves the host name with Dns.GetHostAddresses(Dns.GetHostName()) and takes the first InterNetwork address. The result depends on how name resolution orders entries. If the host name maps to 127.0.0.1, or resolution returns something odd, the caller gets loopback while a real adapter is up. I'd rather read the addresses straight from the adapters. So I enumerate NetworkInterface.GetAllNetworkInterfaces(), flatten their unicast addresses, and keep only IPv4. Then I sort with OrderBy(IPAddress.IsLoopback) so that non-loopback addresses come first and loopback stays available as a last resort.

Interface state is not filtered, so an adapter that is down can still contribute an address. That behaviour is worth checking. The existing catch block still handles failures. A test should confirm two things: the method returns a non-loopback IPv4 address when one exists, and it returns loopback rather than null on a machine with only loopback.